When a predecessor/successor column is dragged and dropped outside any item, in the middle band of the view, it disappears from the list instead of staying put. Only drops near the top or bottom should move it, and nothing should ever be lost.

In the drop handler, when the drop lands outside any item, the code takes the position relative to the whole view. It removes sourceItem from PredecessorSuccessorColumnList before it checks anything. After that it reinserts the item at index 0 if posDrop.Y is below 100, or appends it if Y is above 400. When Y is between 100 and 400 inclusive, neither branch runs, so the removed item is never put back. The column silently vanishes from the list.

I'm moving the Remove call into each of the two branches, just before the Insert or Add, so an item is only taken out when it is actually placed again. I prefer this to putting the item back at its old index in an else branch: that would mean storing the index and also saving the order when nothing changed. A drop in the middle band should then leave the list unchanged and probably skip SavePredecessorSuccessorOrderIndex, though I still need to check what runs after the else-if. A test should drop at Y values below 100, above 400, exactly 100, exactly 400 and in between. It should check the item's position and that the list count never changes.